The ExecutionPoint.Sequence enum carries redundant aliases (FirstFrequency/FollowingFrequency, IsFirst/IsLast) for its two real values, and the DPOAE builders and simulations each use a different pair. Every caller should name the same canonical values, so the extra aliases can go and one vocabulary remains.

This DPOAE simulation builder sets TestSequence to ExecutionPoint.Sequence.IsLast when ExecutionPoints already has entries, and to IsFirst otherwise. In the enum, IsFirst equals NewSequence and IsLast equals AddPoint, and the hardware builders use FirstFrequency and FollowingFrequency for the same two values. The numbers are identical. Only the names differ, and IsLast is misleading, because the point is not the last one. It is just any point added after the first. I am dropping the aliases from the enum rather than keeping them as obsolete, so every use has to move to NewSequence and AddPoint. That covers this DPGram simulation, the DPIO simulation, both hardware builders, and the doc comment on ExecutionPoints that mentions FirstFrequency.

The Count > 0 condition stays as it is, so the first point still gets 0 and later points get 1. The serialized values do not change. A test should check that the first added point gets NewSequence and every later one gets AddPoint, for both DPGram and DPIO. I also need to search the project for any other use of the removed aliases.